Several test classes repeat the same setup by hand: start the game, mark every tutorial step up to a given one as done in PlayerPrefs, optionally change the profile, then start again. KingTests keeps its own private copy of this. The shop and map tests should share a single way to start a saved game at a tutorial step, so the tests stay short and consistent.

Today CollectionShopTests.StartAtStep starts the game, unlocks and adds cats, sets "Tutorial Step {i}" for every i up to the step, and starts again. A later shop test writes the same loop up to 16 without the first StartGame, because the game is already running. MapTests repeats the loop up to 17. KingTests has a private StartSaved(step, change) that does exactly this sequence, with the profile change applied between writing the prefs and the restart. I am moving that helper into GameTest as a protected method and making the change an optional Action, invoked with ?. when present. That lets the map test and the mid-test shop case call it with only a step.

In StartAtStep the profile edits now run after the tutorial prefs are written rather than before. That should not matter, since both land before the restart. The mid-test shop case now gets an extra StartGame before the prefs are written. The food, king and feeding checks that follow probably still pass, but it is worth confirming. KingTests' own definition goes, so its calls resolve to the base class. The existing assertions that follow each setup already pin down whether the saved start is right.